The add-in tests for a missing element id, such as "not in an assembly", "no view template" or "not a linked element", by comparing the raw numeric id value with -1. Replace those checks throughout with a direct comparison against Revit's invalid-id sentinel. This makes the intent explicit and stops depending on the id's internal numeric form.

In this file there are two places that decide whether a part already belongs to an assembly, and both read AssemblyInstanceId.Value and compare it with -1. The first guards a lookup of the existing AssemblyInstance. The second rejects a shortest path if any connected part is already in an assembly. The literal -1 stands for ElementId.InvalidElementId, but it relies on the integer encoding of ElementId and on which type Value returns. If that representation changes in the API, the literal is at best unclear. ElementId already supports == and != against the sentinel, so comparing the ids directly expresses "no assembly" without any magic number.

I want the behaviour to stay exactly the same, so I am only changing the form of each comparison. The same pattern appears in other files: CategoryId on schedule templates, ViewTemplateId, LinkedElementId on references, and AssemblyInstanceId in the piecemark filter. I am updating all of them together so the codebase is consistent. A test should confirm that an element in no assembly is still treated as free and that a path containing an assembled part is still rejected.